The access key the client validates against is built with a date stamp that uses the minute where the month belongs. It changes every minute and disagrees with the key the POS sends. The stamp should carry year, month, day and hour, matching the POS.

The date part of the expected key in the client controller is formatted with "yyyymmddHH00". In .NET "mm" is minutes and "MM" is month, so the stamp holds the current minute instead of the month. That makes the key roll over every minute rather than every hour, and it probably never matches what the POS sends. The fix is "yyyyMMddHH00" in the controller. The test helper AccessKey copies the same format string and needs the same fix, or the tests would keep validating the wrong format.

The helper's guard also has to follow the new granularity. It currently sleeps whenever the second is 58 or later, which protects against a minute boundary. With an hourly stamp, the only boundary that matters is the turn of the hour, so it should sleep only when the minute is 59 and the second is 58 or later. That avoids needless three-second waits. The tests should check that a key built this way is accepted across different minutes within the same hour.